With item-wise test reports switched on in SetUps, a sale bill does not handle its reports line by line as it should. Each line's report is stored under a serial that does not match the line's own serial, so the second line's report can be mixed up with the first, or lost. The report form's Enter walk also misses the info boxes of the chosen report. Each line's report should be filled in, saved with its bill, and shown again for the right line when the bill is reopened from Modify Sale Bills and Ctrl+E is pressed there.

Today every sale-bill path that opens the item-wise test report form sets myItemSrno to the grid's RowIndex. RowIndex is zero-based, but the bill's line serials run from one. One of those paths already carries a comment that the extra-detail dialogs pass RowIndex + 1. So the first line's report goes out with serial 0, and when the bill is reopened and the report is looked up for a line, the serials do not line up. That is the core of the per-line mismatch, and it recurs in every transactionform partial that hands values to newTestReportWiseForm.

I am changing each of those assignments to RowIndex + 1 rather than shifting the serial inside the report form or where suptDis is written. That would hide the offset in one place while the callers still disagree with the extra-detail dialogs, and whoever reads suptDis by srno would need to know about it. With the fix made at the source, a report's serial is the line's serial everywhere. I need to catch every copy of that assignment, in new, modify and any other entry paths, because one missed copy would bring the mismatch back for that path only.

The report form has a second problem. ReportBox finds a box by name through CallByName and hands back an Object. BoxOrder then skips any box that is not Visible. Visible reads false while the form or its container is not yet shown, and probably also for boxes inside a panel that is hidden at that moment. So the txtRepNInfoJ boxes of the chosen report can drop out of the Enter order, and the walk goes straight to the dispatch boxes. I plan to look boxes up with Controls.Find(name, True), which searches nested containers, and return a typed Control, or Nothing when no control has that name. I also plan to drop the Visible filter, so the order depends only on ReportNo and ReportLines. The loading code that fills info boxes from a saved row then uses the same typed lookup. The catch of MissingMemberException is no longer needed.

Edge cases: ReportNo can be 0, and then no info boxes are added, which is unchanged. A report can list more lines than the form has boxes, and the Nothing check still guards that. Dropping Visible means a box that really is hidden on purpose would now sit in the Enter walk. I still need to check whether any report layout hides boxes on purpose.

The test needs a party with no earlier bills so that Bill("S", ...) finds only this one. For that I am adding the ledger F10 KIRAN STORES. I am setting TestReportItemWise to "A", asking the rate after the quantity, and turning off item discount, volume discount and the automatic remark. That way the rate's Enter opens the report, and closing the report saves the line. These settings and SaleBillModifyUptoDays are put back in a Finally block. The test enters two lines, F1 SOAP and F1 OIL. It presses Enter until a new report form appears, fills the named boxes with values of which info1, GR number, cases and marka differ per line, and walks the form with Enter until it closes itself.

What the test must pin down: after Ctrl+S, suptDis holds srno 1 and 2, each with its own info1, transport, GR number, lorry, cases, packing and marka. Then, from Modify Sale Bills, Ctrl+E on the F1 OIL row opens the report already filled with "1 Report", PH 7.2, GR2 and M2, which shows that the second line's report comes back for the second line. Escape must close the form, and the entry is then left without saving.